The Leistungsvergabe module no longer builds against the current shared libraries. It still refers to the "no fee schedule" value of GebuehrenOrdnung under its old spelling, and it imports namespaces it does not use or that no longer resolve cleanly. I want the module to compile again without any change in how services are assigned, so ongoing work on it is unblocked.

In the manager model, the lab branch tests labGnr.GebuehrenOrdnungLDT against GebuehrenOrdnung.None, BG and WeldeLor. The same None spelling also appears in the dialog that builds a LeistungContext from the Schein's FK4121, and in LeistungContext's default parameter. Those sites now need to read GebuehrenOrdnung.NONE. The enum probably spells that member in upper case now, but I still want to check the enum itself before relying on it. The file also has a block of using directives for DataProvider, BeoDataProvider factories, Logger and VersionInfo. As far as I can tell nothing in it uses them, and stale imports like these tend to break the build or create ambiguous names once the referenced libraries move. I am dropping them rather than adding aliases, since the code never needs those types. Where a name really is ambiguous, such as IHausarztPlusService, Patient or EventHelper in sibling files, I fully qualify it or add an alias instead.

Behaviour must stay the same: the lab branch should still be skipped for NONE, BG and WeldeLor. A test should pin that down, and should check that a dialog with no Schein still builds its context with NONE. Some comments still say "None", but they only describe the value, so I am leaving them.